The doc comments in the data layer cite design-document section numbers and ADR ids such as "GDD §6" or "ADR 0006". A reader without those documents can't follow them, and the references drift as the documents change. The comments should explain the code on their own, without the pointers.

In AssetRepository, the class summary ends with "(GDD §6, ADR 0006)". The first sentence of the valuation-on-date method's summary ends with "(GDD §6.2)". Everything else in those comments already says what the code does. The summary describes property and its valuations. The method comment gives the latest valuation on or before the date, falls back to the purchase price on the purchase date, and returns null when the object didn't exist or no price was entered. So the fix is to delete the parenthetical references and keep the descriptive text word for word. I don't add links or paraphrase the design documents, because that would just recreate the same dependency.

The same cleanup applies to the account-filter settings, the debt repository and the transaction balance comments. In the debt comment, the phrase "AC «деньги счёта не меняются»" becomes plain prose. In the balance code, the misleading isIncomingSide local is renamed to isSourceSide, since it is true for the source side. Behaviour doesn't change, so no new test is needed. A build and the existing suite should pass unchanged, and the rest of the project still needs a search for leftover ADR or GDD mentions.